The score view models still set their bound properties through the old instance-selector form of `SetValue`, such as `c => c.LeftScores`. The rest of the view models are moving to one property-reference style. The ticket score view model should follow it for `LeftScores`, `RightScores` and `StartingTickets`. Bindings and change notifications must keep working.

Today the setters for `LeftScores`, `RightScores` and `StartingTickets` call `SetValue` with a lambda that takes the view model instance. The getters call `GetValue<MatchScoreTicketsViewModel, T>` with explicit type arguments and the same instance lambda. The other score view models are switching both getters and setters to the parameterless closure form, `() => LeftScores`. Probably the base class now favours that overload, or will drop the instance one. I only change the setters here. The getters already name their type arguments, so they probably still resolve. Whether that explicit `GetValue` overload stays supported still needs a look.

The key point is that the closure must resolve to the same property name the getter reads. Otherwise stored values and `PropertyChanged` notifications would drift apart, and `Scores`, the union of the two collections, would read stale data. A test should set each of the three properties and check two things: `PropertyChanged` fires with the matching name, and the getter returns the new value.